The door interaction's callback loops copy `sequenceCallbacks` into throwaway local array variables before iterating. The extra locals add noise without purpose. Iterate the callbacks directly so the door code reads cleanly and is easier to maintain, with behavior unchanged.

In DoorInteraction, two places guard on `sequenceCallbacks != null` and then assign the field to a local (`array`, `array2`) purely to feed a foreach over it. One loop checks that each sequence is non-null and `enabled`. The later loop, after `animating = false`, checks only for non-null. The temporaries are never used for anything else, so they are clutter, and the numbered names suggest they were never chosen deliberately.

I'll iterate `sequenceCallbacks` directly in both loops and leave the loop variables, the null checks and the bodies as they are. Foreach over an array field evaluates the field once at loop start, so behavior matches the local copy even if the field is reassigned mid-loop. No test should change. Existing coverage of door open and close callbacks, including null and disabled entries, should still pass. Other files in this cleanup probably get the same treatment and need a similar look.